The game-over screen has two problems. First, a player who has not yet bought their first upgrade and has exactly the fuel tanker's cost in gold can still press Restart, so the tutorial forces the purchase only when they have more than the cost. Second, the daily results panel shows the run's gold where the total should appear, and it writes that value into the regular total coin text instead of the daily one.

Right now the tutorial gate turns off RestartBtn only when totalgold is strictly greater than the cost of the FUEL_TANKER upgrade at index 1. A player holding exactly that amount can afford the upgrade, but the button stays enabled, so they can skip the forced first purchase. The comparison should be inclusive, because affordability means gold greater than or equal to cost. A test should set gold equal to the cost, with no first upgrade bought, and expect the button to be non-interactable. A second case with gold one below the cost should leave the button alone.

In the daily coroutine, the line after coinRunText_Daily is set writes goldRun into CoinTotalText. That is the wrong label and the wrong value. CoinTotalText_Daily should receive totalgold. This is a copy-paste slip, and I'd rather fix it in place than restructure the display code. I still need to confirm that CoinTotalText_Daily is declared and assigned in the inspector, probably in the prefab. I also need to check that the non-daily path still sets CoinTotalText on its own.